The third gun cooler upgrade for the second gun costs 400 coins, while its first two levels cost 1000 and 1800. It should follow the same curve as that gun's damage and speed upgrades, so the top tier costs what it should and players cannot buy it cheaply.

In Config, gunCoolerPrice is a table of per-gun, per-level upgrade costs. Its row for the second gun reads 1000, 1800, 400. The neighbouring tables bulletDamagePrice and bulletSpeedPrice use 1000, 1800, 4000 for that gun, and every other cooler row matches its damage and speed rows exactly. So the 400 is almost certainly a dropped zero. It makes the last level cheaper than the first, which breaks the price progression.

The fix is to change that one entry to 4000. I'm not restructuring the three parallel tables into a shared one, because they may be meant to diverge later and that is a bigger change than a data typo calls for. Any saved state or UI that shows a cached price would probably pick up the new value from Config, but that still needs a look. A simple test can assert that each row of every upgrade price table is strictly increasing, which would catch this kind of slip.